User tracking for text input validation is inverted. EvaluateTextInputItem logs a field's error only when the error is switched off, so real validation errors are never tracked and cleared fields can produce spurious events. Errors should be tracked exactly when they are shown.

Today EvaluateTextInputItem takes a field name resource, an error resource and an errorEnabled flag. It looks up tracking strings for the field and the error only when errorEnabled is false and error is non-null. The doc comment says the same, so the inversion was written down as intended. In practice, a field that actually displays an error is ignored. One that has turned its error off but still holds a stale error resource gets tracked. That is backwards for analytics meant to show which validation errors users hit.

The fix is to drop the negation so the condition becomes errorEnabled && error != null, and to correct the summary to match. I'm not changing how callers pass the flag. They probably pass the control's error-visible state directly, and flipping every call site would be more invasive and easy to miss somewhere. The null check on fieldNameEnum, which only logs, stays as is. Tests should check that a tracking event happens with errorEnabled true and a non-null error. They should also check that nothing is tracked when errorEnabled is false or error is null.